BIM 360 migration does not reliably move a source project's models into the target project. When a model has no counterpart in the target folder yet, the step that records the new cloud model in Clarity can fail. Temporary-file cleanup may also reach beyond the current document's own folder. The task should migrate every model it can: cloud models opened from the cloud, and uploaded models downloaded and converted. Each should be saved as a cloud model into the target folder. Models that cannot be opened should be skipped, and the task should report how many failed.

After a model is saved as a cloud model, the migration plug-in reads the new URN and model GUID from the Revit document. It then calls ProjectTaskModels.UpdateTargetsWithNewInfo and passes existingFile.Urn. The existingFile is probably the matching file already in the target folder. In a fresh target project, with "Action If File Exists" set to Skip, nothing is there to match, so existingFile is probably null. Reading its Urn then throws after the model has already been saved. That makes a successful save look like a failure. I will pass existingFile?.Urn ?? "", so an absent existing file means there is no old URN to replace and the update still runs with the new URN and GUID.

The cleanup in the finally-style block calls SysIOExtension.DeleteDirectory(Path.GetDirectoryName(tmpFolder)). That deletes the parent of the per-document temp folder, not the folder itself. The parent is probably shared across documents, so cleaning up one document could remove working files that a later document in the same run still needs. I will delete tmpFolder itself. The comment already says the intent is to remove the temp folders and files created by the open/save-as workset manager, and that fits the narrower target. I still need to check that nothing else writes into the parent and expects it to be cleared.

I am fixing these at their sites rather than adding a pre-check that skips the target update when nothing exists. The update still matters for a new model, because Clarity needs the new URN and GUID recorded either way. Guarding only the null read keeps that behaviour.

The test should cover the mixed case in one run. The source project "Old" under hub Acme gets three files in Project Files. Tower.rvt is marked cloud="true". Annex.rvt is a plain uploaded model. Later.rvt is a cloud model with version 2027, which this Revit cannot open either from the cloud or as a download. The task parameters describe the source hub, project and folder, the target folder, [ALL] wildcards, Skip on existing files, subfolders on, and conversion of uploaded models to cloud models. They also include the Clarity hub and project identifiers for "New", built with CloudStoreServer.StoreRequest.GuidOf.

The test checks that Execute returns false and that task.ErrorMessage starts with "1/3 document(s) could not be migrated". The target folder must contain exactly Annex.rvt and Tower.rvt. Each of those must load as XML with cloud="true" on the root and still contain a "Basic Wall" element, so the converted upload and the re-saved cloud model both keep their content. Because the target is empty, this test exercises the missing-existing-file path, and two documents are processed after one another, which exercises the temp cleanup between them.